The tile collision code repeats the raw number 65535 everywhere it checks whether a map cell is empty. It appears in the skip check for the current tile and in the neighbour checks above, below, left and right, and the same code is copied into several entity classes. A reader has to guess what the number means, and if the empty-tile value ever changes, every copy has to be found by hand. Empty tiles should be recognised through one named value owned by the tile map. Collision behaviour must stay exactly as it is today.

In this collision loop I walk `Core.TilesToCheck`. I skip any cell whose `TileID` is 65535, then look up the tile's solidity in `tileSet.TileList`. When the movement runs along one axis, I check the neighbouring cell against the direction of travel: the cell at `tileY - 1` when `CollisionStepMovement.Y > 0`, and the cell at `tileY + 1` when it is negative, with matching checks on X. If that neighbour is non-blank and `Solid`, I push `stepsY` or `stepsX` to `float.MaxValue`, so that internal edge is ignored. The 65535 check comes before the `TileList` lookup, which keeps a blank ID from indexing the tile list. The bounds checks (`>= 0`, `< tileMap.Height`, `< tileMap.Width`) come first, so no out-of-range cell is read.

The literal appears five times here. Near-identical loops in other classes use it the same way, some reading `map.Map` and assigning `timeX`/`timeY`. I want a single named constant on the tile map class, `cTileMap.BLANK_TILE`, and every comparison pointed at it. A helper such as an "is blank" method is another option. A constant changes less, though, and keeps each condition readable in place. The real fix would be to merge the duplicated collision loops, but that is a larger refactor than this task needs. The constant has to equal 65535 exactly and have a type that compares cleanly with `TileID`. If `TileID` is a `ushort`, 65535 is its maximum value, so the constant should probably be declared to match that type.

The other collision copies need the same substitution. Any loader, editor or renderer that writes or tests 65535 still needs a look so the meaning stays in one place. A test should check that blank cells are still skipped, that a solid neighbour still suppresses the edge on each axis and direction, and that the constant's value is still 65535.